The method that fills in the dialogue text variable for the best workshop type uses jokey, overly long local variable names. Examples are theCurrentSettlementOrSomething, theFantasticArrayOfJustTwoWorkshops, bestWorkshopTypeTypeThing, and a very long name for the string that goes into the WORKSHOPTYPE variable. These names make the method hard to read and review, and they say nothing useful about what each value holds. The locals should get short, descriptive names. Behaviour must stay exactly the same, including the dialogue text the player sees.

The method first finds the workshop for the current conversation agent and takes its Settlement. It reads that town's Workshops array and loops over it to find the index of the current workshop, which starts at -1. If the index is greater than -1, it calls the non-public DecideBestWorkshopType on the WorkshopsCampaignBehavior through reflection, passing the settlement and the index. It then puts the resulting type's name, or "NULL" if nothing came back, into the WORKSHOPTYPE text variable. The logic is fine. The trouble is that the locals carry joke names, and one of them claims the array holds "just two" workshops, which the code does not rely on and nobody should assume.

I will rename the locals only: settlement, workshops, bestWorkshopType, and workshopTypeName. Each name says what the value is, which is all a reader needs here. I am not going to restructure anything. I could break out of the loop early, fold the initial "MOD_DONE_BROKED_ITSELF" placeholder away (it is always overwritten before use), or replace the reflection call. Each of those would change more than the readability problem asks for, and they are better kept as separate decisions. The reflection call keeps its method name, binding flags and argument order. Only the variable passed as the settlement argument changes name, and that variable holds the same object.

These are all method-local names, so nothing else in the project refers to them and no other code needs updating. The edge cases keep their behaviour. If the current workshop is not in the array, the index stays -1, the reflection call is skipped, and the text becomes "NULL". A null result from the call also yields "NULL". A test, or a quick in-game check, should pin down that WORKSHOPTYPE still gets the best type's name for a workshop in the town, and "NULL" when no type is found.